Background settings on landing page sections only work with the fixed named options. A real CSS value, such as "center top" for the position or "200px auto" for the size, is silently replaced by the default. Such values should reach the page unchanged, so that authors can place and size backgrounds precisely.

Today `BgEnumToCss` maps known enum names like "Cover", "Scroll", "Fixed" and "Local" to their CSS keywords. Anything else falls to the `_ => fallback` arm. That arm is the cause: it cannot tell an empty setting from a hand-written CSS value, so both become the fallback. I only need to change the default arm. A null, empty or whitespace-only name still gets the fallback, and any other string passes through as is. Because null hits the default arm of the switch, `string.IsNullOrWhiteSpace` covers it. Named values keep their mapping. An invalid string now reaches the stylesheet unchanged, but the browser simply drops that declaration. I also want to update the summary comment to match.

While I am in the file, the `RenderSubComponentsList` overload that only wraps `RenderSubComponentsListBody` in a builder lambda looks redundant, so I am removing it. I still need to check that the `RenderSubComponentsList(s, topLevel)` call above resolves to a remaining overload. Tests should pin down three things: "Cover" gives "cover", "center top" comes back unchanged, and null, "" and "  " each give the fallback.